The create-bend-ids command opens its own window, and from it I can't get to the bend settings today. I want a settings button in that window that opens the Native Bend Settings dialog. Choosing Apply there should save the values; Cancel should leave them unchanged.

The existing settings test only checks that BendIdSettingsStorage saves and loads values. Nothing exercises the settings dialog from CreateBendIdsCommand. I'll add a theory that opens a host with two runs and scripts the answers: the gear button "⚙", a stock length of "=12'", then Apply or Cancel, then Cancel to close the command window. The test asserts the command returns Result.Cancelled, that "window: Native Bend Settings" was seen, and that EffectiveMaxLengthFeet comes back as 12 after Apply or 10 after Cancel. The 10 is probably the default.

The test harness needs work before this can pass. WindowAnswers answers every visible form on each tick and clicks buttons synchronously. A modal dialog opened by a click would then block the tick and never get answered. So the harness should answer only the newest visible form and click through BeginInvoke. It also needs one more DoEvents after the loop so the last queued click runs.